Marker has three related faults. A marker copied from another marker loses the original's hot-spot setting. Assigning a new template to an existing marker does not redraw it. The ScaleStrokeThickness option has no effect: outlines are always normalised back to about StrokeThickness whatever it is set to. A copy should behave like its source, a template change should show up at once, and the stroke option should be honoured.

The copy constructor carries over StrokeThickness, Fill and ScaleStrokeThickness, but it does not copy UseHotSpot. A cloned marker therefore falls back to the default and may lay out differently from its source. OnTemplateChanged casts the sender to Marker and then does nothing with it, so a new template only appears if something else happens to trigger a rebuild. I'll call CreateVisual there, since that is presumably the routine that builds the visual from the template. It still needs a check that CreateVisual copes with being called early or with a null template.

In the sizing code, InternalStrokeThickness is always StrokeThickness divided by the larger of scaleX and scaleY, or 0 when that scale is zero or less. That division exists because the transform scales outlines along with the shape. ScaleStrokeThickness is meant to let the outline scale with the shape, so when it is true I'll pass StrokeThickness through unchanged and let the transform enlarge it. When it is false, the current divided result and the zero guard stay as they are. I'll update the comment to say the division applies only when ScaleStrokeThickness is not set. Tests should cover three things: a copied marker keeps its UseHotSpot value; changing Template rebuilds the visual; and for a 10x10 template in a 40x20 marker with StrokeThickness 2, InternalStrokeThickness is 0.5 when ScaleStrokeThickness is false and 2 when it is true.